The first campaign mission gives the player a mine, two troopers, a Chimera and Shardium, but no light factory. So nothing can be built at the start, and neither a player nor a scripted UI test can try unit production on that map. The player should start Campaign1 with a light factory of their own near the landing zone.

In the Missions table, each mission's unit array is a flat run of four numbers per unit: type, x, y and owner. Campaign1 lists the player's mine (type 0), two troopers (15), a Chimera (9), type 12, and an entry with the unclear type 9999, all owned by side 1. It also lists two enemy troopers owned by side 2. I add a light factory as type 4 at (16, 30), owned by side 1, directly after the mine. I also update the comment to match. Putting it there groups the player's buildings together. I leave the 9999 entry and the two location rectangles as they are.

I need to make sure the factory's footprint at (16, 30) does not overlap the mine at (20, 20) or the units near (24, 24). It also should not block the way to the outpost. Inserting it mid-array shifts the index of every later unit, so I still need to check whether Campaign1.MNWScript or any test refers to units by position. A test should pin down that the mission starts with a player-owned light factory, and that the player can select it and produce a unit from it. That probably needs keyboard input and a longer run than the current test harness allows.